The `ACExtension` property in the PDUnit view model stores its value in a field called `_isAA`. The name suggests a boolean "is AA" flag, but the field holds an int extension value. Rename it so readers aren't misled. Behaviour must stay exactly as it is.

Today `ACExtension` gets and sets a private int called `_isAA`. The setter returns early when the incoming value equals the stored one. Otherwise it stores the value and calls `OnDataTypeChanged()`. The field name reads like a leftover boolean flag and has nothing to do with the property it backs, which makes the title and unit logic harder to follow. I'm renaming the field to match the property rather than adding a comment, because the name is the thing that misleads.

This is a pure rename. The type stays int, there is no initializer, the equality guard is unchanged, and the setter still raises `OnDataTypeChanged` only on a real change. The field is private, so only this class can refer to it. I still need to search the rest of the class for other uses of `_isAA`, since any reference missed by the rename would break the build. A test should confirm two things: setting the same value twice triggers `OnDataTypeChanged` only once, and the getter returns the last value set.